The translation lookup in the app manager now takes the target culture under a parameter named for culture rather than language, so the expense auto-comment code no longer compiles. Update its calls so that the German "zeit" category check and the German axis-name lookup keep working.

The auto-comment block runs only when the account parameter is "1". It then checks whether the category's German translation, lowercased, is "zeit". If so, for each axis status that has no SpecificCode and is not Hidden, it translates the axis TradCode into German and uses that name to find the field. Both Translate calls pass "de" by the named argument `language:`. The Translate signature now calls that parameter `culture`, so the named arguments no longer bind. I switch both to `culture: "de"` and leave the values, the lowercasing and the filters as they are, so behaviour stays the same.

Passing "de" by position would also avoid the name, but it depends on parameter order, and named arguments make the German override obvious to a reader. Other callers of Translate that use `language:` probably need the same rename, and I still need to search for them. A test should confirm that a category translating to "Zeit" still triggers auto-comments and that the axis names still resolve in German.